The test scenario for the time-tracking logic inserts the system device itself, even though a freshly created database now already contains it. The scenario should stop adding it and rely on the seeded row, so that tests exercise the schema's real reference data.

Today the LogicScenario constructor registers the time terminal with AddDevice(Device, 1, true, false) and then also calls AddDevice(SystemDevice, 0, true, false). The header comment describes both devices as part of the setup. Other tests now expect a "System" device in a fresh database: getAllDevices lists "Front door" and "System". The system-fault reason, the audit types and the extra-hour types are also no longer inserted by hand. So the schema probably seeds the system device, and a second insert would either clash with that row or duplicate it.

The fix is to drop the SystemDevice insert and say in the comment that the system device comes with the schema. I should check that the SystemDevice constant still matches the seeded id, because logic that files system punches or faults relies on that id. Re-running the scenario-based tests would confirm it, and the device-listing test pins down that exactly one "System" device exists.